Some state fields in the menu script and the rating-prompt script have names that say nothing about their purpose. One is a timer that counts down the menu transition, and the other is a flag that keeps the store page from opening more than once. Both should get descriptive names so the code is easier to read. Behaviour must not change.

In the menu class, `time5` starts at 1f and is decremented by `Time.deltaTime` while `perehod` is true. When it drops below zero, the transition ends, `closer` is hidden and the "perehod1" pref is set. So it is a countdown tied to `perehod`, and I'll call it `perehod_time`. `one1` is a one-shot guard. In the menu it stops `Application.OpenURL` from firing on every frame while the exit animator is in the "Exit" state. In `ocenka_igri` the same name guards the store link after a tap on "knopka1", and `Update` also reloads level 0 once it is cleared. `once` fits both uses. Renaming it in both classes keeps the meaning the same across the project. Both fields are private, with no access modifier, so this should not touch serialized data.

This is a pure rename, so every read and write has to move together. If one is missed the build breaks. I'll check for other references with a search, not assume there are none. A quick manual check is enough. The menu transition should still end after about one second. The store URL should open only once from the exit animation and from the rating button. The rating screen should still return to level 0 afterwards.